When a customer's work history is added to a change, the change page queues a notification for the agent with an event value of 2^42. The change notification queue probably cannot hold a value that large intact, so the notification is lost or saved with the wrong event, and the agent never sends the right message. The queue should store every event the code can queue, including those above 32 bits. There should also be a test against the databases the setup scripts create.

The agent notification tests already run the change module's agent on a row queued in CHANGE_NOTIFY_QUEUE and check that the row is gone once the mail is sent. None of them queues an event through ChangeNotificationService.Save with a large value. The events are flags, and CustomerWorkHistoryAdd sits at 2^42. I suspect the TYPE column, or the parameter the save passes for it, is only 32 bits wide. If so, the event is cut off or the insert fails. I still need to check the setup's create script for CHANGE_NOTIFY_QUEUE and the data layer behind the service to see where the value narrows.

I would rather widen whatever truncates the value than renumber the events. Other code and stored rows probably rely on these flag values, and the agent decodes them by bit. Whatever fixes the column also has to reach existing databases, so the setup's scripts and any upgrade path need a look. Anything that reads TYPE back as an int, such as the agent's own query, may need the same widening.

The test should follow the change page's path. It inserts a change, loads the agent manager's configuration with db.Manager.LoadConfiguration() so the service has its connection, and builds a ChangeNotification with the change, its number, a creation date and the CustomerWorkHistoryAdd event. It then calls Save and reads TYPE for that change back as an Int64. It should check that TYPE equals the event exactly, because a truncated value would come back as a different number. Afterwards it deletes the notification, as the agent does once the message is sent, so other tests on the shared fixture do not see a leftover row. The class summary should say it now also covers the queue.